Levels should still build and play when some optional pieces are missing, but today they do not. If a scene has no parking-lot arrow, or a level has no start or final parking lot, or a lot holds no mission point, building the level or playing a round fails with errors instead of carrying on. Separately, a bus stop that was hidden on an earlier run does not fully reappear when stops are refreshed. A round without an arrow should play through to a win. Creating a first or last stop where none fits should simply add no stop. Every stop should be visible again after a refresh.

Right now `GetParkingLotMotorMissionPoint` calls `IsParkAreaInParkingLot` on the lot it is given without checking it. A level with no `finalParkingLot` or `startParkingLot` therefore throws as soon as the mission point list has any entries. When the lot exists but contains no point, the method returns null, as its comment says. The callers that build the last and first stops pass that null straight into `CreateMissionPoint`, which probably fails or produces a broken stop. The editor menu items for these stops hit the same path. Once the start station is moved away from every point, they have nothing valid to place.

My fix is to keep the helper's contract of "null means nothing here" and make both meanings of null go through it. The helper gets a null-lot guard, and both callers return early when they get null back. Then no stop is made and the stop list stays as it was. I could place a fallback stop somewhere else, but that would invent a route the designer never laid out. Skipping the stop is the honest result.

The arrow problem is the same kind of issue. `SearchEntrance` at the end of the refresh dereferences `CarParkGameRule.instanse.parkingLotArrow` with no check. The rule class uses the arrow in several more places, such as the first-mission search, the exit and entrance searches and the camera arrow positions. All of those need the same null guard. I would rather guard each use than create an arrow at runtime, because a scene without one is a legitimate setup. In the same class, the door-trigger condition opens doors for every non-null lot whatever the other conditions say. I'll skip null lots first and then test the real conditions.

The refresh loop claims to show every stop again, but it only reactivates `busStopObject`. A stop whose own GameObject was deactivated on an earlier run stays hidden, so I'll reactivate the GameObject as well. Tests should check three things. A round with the "Arrow" object destroyed still reaches `iswin`. Running both stop menu items on level 3 with the start station moved far away leaves exactly 3 entries in `motorGetOnAreaList`. The get-off lists end up with the expected counts.